The tray client fails quietly in several places. When a downloaded installer cannot be started, the error is discarded, so the user sees nothing and the log has no record. When sending a message to the server service fails, the error is logged but the client stays attached to a connection that no longer works. The Uninstall registry keys opened during the software scan are never closed. On 32-bit Windows, where there is no Wow6432Node, that scan throws. Failures should be logged, the user told to install manually, the broken connection dropped, and the scan should work on 32-bit systems.

After the installer downloads, the code calls Process.Start(downloadFile) inside a bare catch with an empty body. If the start throws, because the file is blocked, missing or the user declines elevation, nothing happens at all. I want to catch the exception, write its message to the log with LogUtility.WriteToFile, and show a MessageBox with an error icon asking the user to install by hand. I still don't want it to propagate, because this runs inside the tray app's update flow.

In the send path, the catch already logs ex.Message and the stack trace, but it leaves samClient connected to a socket that has just failed. I'll call samClient?.DisconnectFromServer() there. The null-conditional matters because the client may never have been created. Dropping the connection probably lets the normal connect logic start over instead of sending again on a dead socket. I still need to check that DisconnectFromServer can be called on a half-broken connection without throwing from inside this catch.

The software scan has three blocks. The 64-bit and 32-bit views wrap the base key in using, but the Uninstall subkey they open, localMachine, is never disposed. I'll wrap it in using as well. The subkeys inside the loop are already disposed. The third block opens SOFTWARE\Wow6432Node\...\Uninstall directly. That key does not exist on 32-bit Windows, so OpenSubKey returns null and GetSubKeyNames throws. A null check with an early return fixes it. Other files read the same Uninstall keys and need the same using treatment. A test should cover a failed installer start, which should produce a log entry and no crash. It should also check that a failed send leaves the client disconnected, and that the scan finishes when the Wow6432Node key is absent.